Deleting a group from the general-board or sponsors group grid crashes if the current row is not a data row, for example a header or group row. Choosing delete on such a row should just do nothing.

Both MnuItemDeleteGenBoardGroup_Click and MnuItemDeleteSponsorsGroup_Click check only that CurrentRow is non-null and then cast it straight to DataRow. The grid's current row can probably be another row kind, such as a column header or group header, when the user clicks there before opening the menu. In that case the cast throws before the name lookup on Cells["Name"] is ever reached. The fix is to replace the null check with a type check that returns early when CurrentRow is not a DataRow. A type test also covers null, so nothing is lost.

I keep the existing cast after the guard and leave the rest of each handler alone. Using an "as" cast with a null check would work equally well. Other handlers in this form may cast CurrentRow the same way and still need a look. A test should select a non-data row in each grid, trigger delete, and confirm there is no exception and that both the grid and the group list stay unchanged.